When the products to update are missing, the console client's update routines fail. updateProduct needs product 7, and updateProducts needs products 4 and 5. Each routine should print an error and leave data unchanged instead of crashing. The tests should cover these missing-product cases.

Right now updateProduct fetches product 7 with getProduct and sets Name and Price on the result without checking it. If the product is missing, that result is probably null and the code would throw a NullReferenceException. updateProducts has the same problem with products 4 and 5. It adds each one to the list after renaming it. The client code needs a null check after each fetch. The check prints an "ERROR:" line and stops early: updateProduct returns null, and updateProducts just returns before sending anything. This matches how the methods already report results, and it is simpler than catching exceptions.

The tests should pin down the unhappy paths before the existing happy paths run. In UpdateProductStoresProduct7, calling updateProduct with nothing posted should return null. In UpdateProductsStoresProducts4And5, I first call updateProducts with nothing posted, then post a single product so only product 4 exists, and call updateProducts again. Product 4 should still be named "Added Product". That confirms a missing product 5 stops the whole batch, not just the second product. After that, the existing steps run unchanged.